The shipment posting code that builds the inventory OUT transaction is hard to follow. Its locals have names that say nothing: `pp` and `va` for the receipt transaction lookup, `info2` for the OUT transaction in both branches, and `x2` or `x` for trace lots. This slows down anyone reviewing how a shipment is matched to a receipt or how lot quantities are summed. Give these locals names that say what they hold, with the same naming in the allocation branch and the no-allocation branch. Posting behaviour, SQL, messages and results must stay exactly the same.

This block posts a shipment line as inventory OUT transactions. When there are demand/supply links, each link `x` first looks up an unconsumed receipt. It queries INV_RECEIPT_DIST joined against INV_TRANS_DIST, using rownum on one database and TOP 1 on the other. If nothing comes back it throws "Missing INV_RECEIPT_DIST record for DSL ID: ". Otherwise it parses the scalar into an int and stores it in `transactionFromDist`. It then builds an INVENTORY_TRANS with type "O" and class "I" and sets the costs and dates. If trace lots are given, it sets QTY to the sum of the absolute lot quantities and adds negative lot rows. It attaches an after-insert action that writes the INV_TRANS_DIST row. With no links, a single OUT transaction covers `ret.SHIPPED_QTY`, and the lot handling is the same.

The problem is only readability. `pp` holds the raw scalar and `va` holds the parsed receipt transaction id. `info2` is the OUT transaction, and the "2" hints at an `info` that doesn't exist in these scopes. The lot loop variable is `x2` in one branch and `x` in the other. In the allocation branch `x` already means the demand/supply link, so the same letter means different things a few lines apart. I'll use `receiptTransIdValue` and `receiptTransId` for the lookup, `outTrans` for the transaction in both branches, and `traceLot` for the lot loop in both branches.

The two branches build nearly the same transaction, so pulling them into one helper is tempting. I'm not doing that. The order of the date assignments differs on purpose. In the allocation branch the shipment's TransactionDate overrides SHIPPED_DATE. In the else branch SHIPPED_DATE is applied last and wins. The allocation branch also sets costs and the after-insert query, and the other branch does not. A shared helper would have to carry those differences as parameters, and getting the order wrong would quietly change which date is posted. A pure rename keeps every statement where it is.

Some details matter for the rename. The braced tokens in `ActionQueryAfterInsert`, such as {TRANSACTION_ID}, {QTY} and the cost fields, are the transaction's own field names and are filled in at insert time. They have nothing to do with the C# variable name, so renaming `info2` doesn't touch them. Each `outTrans` is declared in its own scope, the per-link loop body and the else block, just as `info2` was, so there is no clash. `traceLot` doesn't shadow the outer `x`. The exception text, both SQL strings, `cmd.Dispose()` and the `ret.InventoryTrans` assignments stay exactly as they are.

Nothing outside this method should refer to these locals. Still, I'll search the rest of the block for any remaining `info2`, `pp` or `va` so the build doesn't break on a reference I missed. I'll keep the existing comments, since they describe behaviour, not names.

Since behaviour shouldn't change, existing tests should pass as they are. The ones worth having pin down the following. With lots of 3 and 2, QTY is 5 and the lot rows are -3 and -2, in both branches. A link with no unconsumed receipt throws with the DSL id in the message. The INV_TRANS_DIST insert carries the receipt transaction id found by the lookup. TransactionDate wins in the allocation branch and SHIPPED_DATE wins in the no-allocation branch.